When a ThyssenKrupp credential profile with no floor side is written back onto a keycard, the keycard's stored side is overwritten with 1 (Front). A rear-side keycard then silently becomes front. A profile that leaves the side unset should keep whatever side the keycard already has.

The CredentialProfile-to-Keycard map uses IgnoreNullValues so that null profile fields leave existing keycard values alone. EVal2 is the exception. Its MapFrom is the expression FloorSide == FloorSide.Rear ? 2 : 1, which always produces a non-null int, even when FloorSide is null. So the null check never applies to it, and a missing side is written as 1. I'll give that member a PreCondition on FloorSide != null, so the mapping only runs when a side is actually supplied. I'd rather do that than make the expression return a nullable, because the precondition states the intent directly. Rear still maps to 2 and Front to 1, and the comment needs to say that no side keeps EVal2.

A test should start with a keycard whose EVal2 is 2 (rear). It maps a profile that has only WalkTime = 5, resolving the mapper from the host's services. It then asserts that EVal2 stays 2 and that EVal3 becomes 5, which proves the other members are still mapped.